Deleting a ticket PA from the entry screen (frm 2119, FrmEntradaTicketPA) removes the ticket but leaves its analysed elements (the elementosanalisadosticketpa rows from 594's bulletin) in the database. Those rows now point at no ticket, and 113's search of the analysed elements fails when it hits them. Deleting a ticket should also remove its analysed elements, so the element search keeps working and no orphaned data is left behind. A regression test should cover this through the screen's Excluir path.

Today, when FrmEntradaTicketPA deletes a TicketPA through UpdateObjectTree with an event of 3 (TELOSDELETE), only the ticket row goes away. The analysed elements in elementosanalisadosticketpa keep their ticket column pointing at a deleted autoid. The selection screen for ElementoAnalisadoTicketPA probably joins or resolves that ticket, and the dangling reference is what makes the FillObjectTree search return an error instead of rows.

The server-side boundary override for the Siderurgia front end already adjusts the root node before it calls base.UpdateObjectTree. That is the natural place to act. When the entity is TicketPA and the root's BrabevexObj_Ev is a delete, I run a delete on elementosanalisadosticketpa for that ticket's AutoId, then let the base delete the ticket. I could instead model the elements as a child collection of TicketPA so the framework cascades them. But the screen doesn't load them as part of the ticket tree, and they belong to 594's bulletin. An explicit delete keyed on the ticket is smaller and does not change how the tree is mounted or saved. The children have to go first, or in the same transaction, so no orphan survives. Running the delete before the base call keeps any foreign key happy. If the base delete fails, the surrounding transaction should probably roll the child delete back, and I still need to confirm that the boundary broker wraps both in one transaction. Inserts and updates must not take this path, which is why the event check stays exact.

Sibling tests in other files follow the same pattern for other parent/child pairs. There are notas fiscais de saída with their product items, entrada invoices with their cost-centre splits, and proposals with their receipt groups. So the test can match their shape. It inserts a ticket for company T5B and one element with a distinctive valorencontrado (915.152). It deletes the ticket through a mounted TicketPA tree with the CustomValue table removed and BrabevexObj_Ev set to 3. It then asserts that the update returns no error, that the SelElementoAnalisadoTicketPA search filtered on that value returns no error, and that the search finds no rows. The finally block cleans up both tables in case the delete never happens.